The scroll-bar bindings each use their own struct for the same scroll state (minimum, maximum, large and small change, value, enabled, visible). The text-box binding uses MainWindow.SCROLLINFO, and the other bindings use different types again. The bindings should share one common scroll-state type so they stay consistent and easier to maintain, with no change in behaviour.

This text-box binding builds its scroll state in GetInitialScrollInfo. It starts from defaults of Maximum 100, Minimum 0, LargeChange 0, Enabled and Visible true, then fills values by orientation. WatchForScrollDown reads that state to call SetMaximum, SetMinimum and SetSmallChange. The type it uses is MainWindow.SCROLLINFO, while the rich text box, data grid, scrollable container and list box bindings are each moving to one shared ScrollHelper.ScrollState. I want this file on the same type so the shape of the state is defined in one place and the Win32-style SCROLLINFO stays an internal detail of the helper.

The swap should only touch type names. The field names used here (Maximum, Minimum, LargeChange, SmallChange, Enabled, Visible) appear to exist on ScrollState, but I still need to check that every member the rest of GetInitialScrollInfo touches exists there too. If MainWindow.SCROLLINFO has no users left afterwards, it can probably go. A test should check that the text box's vertical and horizontal scroll bars get the same maximum, minimum and small change as they do today.